The site, group and user endpoints in this web controller format caught exceptions through an extension method called on the exception. That no longer fits how the project is organised: logging now lives under the LanriDor namespace rather than IxvaTo.Common, so these error paths need to use the logger's exception formatting instead. The behaviour must not change. The message log should still receive the full exception details for each failed fetch, create or update. The caller should still get only the generic localized error with a BadRequest status.

Every catch block in this controller has the same shape. For site create and update, group fetch, create and update, and user fetch, create and update, it calls MessagesAPI.Instance.AddMessage at MessageLevel.Error. It passes the localized error key, the exception rendered through exp.ParseException(), OperationTypeEnum.WebClient, the operation enum for that endpoint, and sgUser.CatalogItem.Site and sgUser.CatalogItem. It then writes a BadRequest response carrying only the localized text. The one part that depends on the old helper layout is the exp.ParseException() extension call. Everything else in these blocks is tied to the message API and the localization layer.

The wider work is moving shared code under LanriDor. Elsewhere, IxvaTo.Common.Logger.Admin calls become LanriDor.Logger.Admin, and several SpatialItemType, PublishLevelType and LayerErrorType members are renamed. Formatting an exception is a logging concern, so the natural home for it is the same Logger that now carries Admin. Calling Logger.ParseException(exp) makes that dependency explicit. It does not rely on an extension method that needs a using directive for IxvaTo.Common to be in scope. I still need to confirm that Logger resolves in this file to the LanriDor logger and not to some other type with the same name. I also need to check that its ParseException takes an Exception and returns the same kind of string the message log expects.

I could keep an extension method and move it next to the logger, which would leave these call sites untouched. I would rather not. The HelperMethods class in IxvaTo.Common is still being extended, and now gains EnumParse, so putting an exception formatter back there would keep two homes for logging behaviour. A plain static call on Logger is also easier to search for across the controllers. For the same reason, I should look for other callers of exp.ParseException() in files I am not editing here. If the extension goes away, each of them needs the same treatment, or the build breaks in places unrelated to this controller.

The change is purely mechanical and has to stay that way. Each of the eight catch blocks keeps its own localization key and its own OperationEnum value. That means API_Site_CreateError with CreateSite, API_Group_FetchError with CatalogExplorerFetchUserGroups, API_User_UpdateError with UpdateUser, and so on. The status code and the response text passed to WriteResponse stay exactly as they are. I will not touch the message arguments or reorder them while editing these lines. A slip in the operation enum would silently misfile log entries rather than fail loudly.

The one behavioural point to watch is whether Logger.ParseException renders an exception the same way the old extension did. That covers inner exceptions, stack traces and aggregate exceptions from the awaited calls. If the output differs, entries in the message log will look different to administrators even though the API response is unchanged. I want to read the logger's implementation before relying on it, rather than assume the two are equivalent.

A test should drive one of these endpoints into its catch path, for example a site create whose underlying operation throws. It should then pin down two things. First, the HTTP response is BadRequest and contains only the localized API_Site_CreateError text, with no exception details. Second, the message recorded through MessagesAPI carries the formatted exception text, at error level, under OperationEnum.CreateSite. Repeating that for a group endpoint and a user endpoint would guard against a wrong enum or key creeping into the other blocks.